The private constructor of SplashForm2 takes its MaintenanceTask argument under the one-letter name `t`. That makes the constructor harder to read and maintain, since a reader has to work out what `t` means. The parameter should have a descriptive name, and the splash form's behaviour and displayed text should stay exactly as they are now.

The constructor takes a MaintenanceTask and uses it twice. It builds two language lookup keys from AppDefaults.GetSettingsPrefix(), a StringTable entry and the task value, and one of the two keys also gets a second StringTable entry appended. The results of m_CurrentLanguage.GetEntry go into the_pic_text and the_text. The only problem is the name `t`. I am renaming it to `task` because that says what it is without repeating the type name. Both uses inside the constructor need to change with it. Everything else stays as it is, including the string concatenation, the StringTable arguments, the skin setup and the window title.

The constructor is private, so callers inside the class probably pass the argument by position. I should still check whether any caller uses a named argument like `t:`, because that call would stop compiling. The string keys come out identical, since only the identifier changes. No new test is needed beyond a build. If a check is wanted, it would confirm that both labels still show the same entries for a given task.